The SMS gateway address and the WhatsApp message endpoint are hard-coded in the SpineSMS class. Changing provider or endpoint means rebuilding the code. Each deployment should be able to set these addresses in its configuration, and the current addresses should still apply when nothing is configured.

SpineSMS holds apiBaseUrl as a const string that points at the SMS gateway. The WhatsApp send method builds its baseUrl from a literal inside the method. Neither can be overridden per site. The bank API work already reads its address from appSettings, under the "BankAPI:URL" key. I'll follow that naming and read "SMS:URL" and "WhatsApp:URL" through ConfigurationManager.AppSettings. Unlike the bank code, which returns an error message when its key is missing, both of these keep the existing literal as a ?? fallback. That way a deployment with no configuration behaves as it does today.

A const can't be given a runtime value, so apiBaseUrl becomes static readonly. It is read once when the type initializes, so changing the setting needs a restart. Any code that uses apiBaseUrl where a compile-time constant is required, such as attribute arguments or switch labels, would break and still needs a look. One edge case: an empty value in config is not null, so it would override the fallback. Tests should confirm that the configured value wins and that the defaults apply when the keys are absent.